The mock card service cannot list a member's cards. It only handles duplicate card requests. Screens and flows that load cards therefore fail or have nothing to show when the app runs against mocks. The mock should answer a cards request for a given member with a plausible, empty result.

CardServiceMock implements ICardService, and today it only mocks RequestDuplicateCard, which waits on HttpClientHelperMock.MockHttpRequest and then returns a canned response. A card-listing call, GetCardsAsync taking a memberId, probably now exists on the interface, so the mock needs a matching method. Without it the class won't satisfy the interface, and mock-mode runs can't load cards. I'll follow the existing pattern: await the simulated request delay, then return a GetCardsResponse. Its MemberCards holds a single ApiResources.MemberCard. That card echoes the requested memberId, with an empty Relation and an empty Cards collection.

I'm choosing an empty card list over invented card data so that callers exercise the "no cards" path without fake identifiers. The result still reflects the member who asked. Callers that index MemberCards or look up by MemberId will find an entry rather than null.

The real ICardService implementation probably needs the same method, and that still needs a look. A test should pin down three things: the returned member id equals the input, Relation is empty, and Cards is empty rather than null.